The video-signing code still carries leftover names that no longer describe what it handles. The length of the file being signed is called lenPdf in every signing path, although the file is a video. A signer store is named m_signerss, with a stray double "s". Related files have similar vague names for streams, certificate stores and the OCSP URL parameter. These names mislead anyone reading or checking the signing and co-signing logic. The names should say what the values are. Signing behaviour and output must stay exactly as they are today.

Four methods in this file read the file to sign into memory before building a CMS signature. Two of them sign the file alone. One builds a SignedCms over a ContentInfo, and the other passes the buffer to SignMsgSC along with the TSA settings. The other two build a co-signature: they allocate a buffer of the file length plus the first signature's length, then read the video at offset 0 and the first signature right after it. In all four methods the file length is held in a local called lenPdf. The comments and the namespace, SignVideo, both say the content is a video, so the name tells the reader the wrong thing about the data.

The cause is only naming. Nothing computed from lenPdf is wrong. The risk is that someone reviewing the co-signature layout sees "Pdf" and starts asking whether a different file type is involved, when the comment describes the content as a video followed by the first signature. Renaming the local to lenVideo in each method, at its declaration and at every use in the allocation and the Read calls, makes the code match the comments. The same goes for m_signerss in the method that wraps signedCms.Encode() in a CmsSignedData and takes the first signer. m_signers is clearly what was meant, and the foreach over GetSigners() has to use the new name.

I am doing a straight rename rather than restructuring, for example pulling the read-whole-file logic into a shared helper even though the four methods repeat it. A helper would change control flow and error handling, and that would make the change harder to review. Each rename is local to one method, so there is no risk of two variables colliding. lenSignature already exists next to lenVideo in the co-sign methods, and the two names stay distinct.

The edge cases are all about keeping behaviour identical. The offset passed to the second Read in the co-sign paths must remain the video length, so the concatenation order the comment describes is kept: video first, then the signature. The allocation must still be lenVideo plus lenSignature. The Convert.ToInt32 calls, the Read calls and the try/catch structure stay exactly as they are. This pass only touches identifiers. I also need to make sure no use of lenPdf is left behind in any of the four methods, or the build breaks.

The same clean-up belongs in the neighbouring files. In the verification code, objfileR and objfileR2 become objfileRSign and objfileRVideo, and len2 becomes lenVideo. objfileRFirst becomes objfileRFirstSign. The stream used for the last signature gets a name that says so, because the verifier must join the video and the first signature in the same order the signer does. In the certificate code, the X509Store named process holds the CertificateAuthority store and should be caStore. The root store named Fichero, with its collection and the parsed CertTek, become Raiz, CertsRaiz and CertRaiz. The OCSP parameter srtUrlOcsp is a typo for strUrlOcsp, and the error message that uses it has to follow. Since that is a parameter name, callers that pass it by name probably need a look, though positional calls are unaffected.

A test should pin down that behaviour is unchanged. Signing a small file in both the detached and the SignMsgSC paths should still produce a signature that VerifySignCms accepts. A co-signature over a video and an existing first signature should still verify when the verifier joins video and first signature in that order. A build with no remaining references to the old names is the other check. If both hold, the rename is safe to land.